Many front-desk and back-office view files carry long blocks of using directives for namespaces that nothing in the file needs. Examples are window and template helpers, BLL areas such as clock, system basic and goods-to-top, enum statics, and room item controls. The clutter hides a file's real dependencies and creates coupling on paper between modules. It also makes later moves or removals of namespaces riskier and noisier. The wanted outcome is that each file imports only the namespaces it uses, with no change to behaviour.

In the item-operation view under VeltaVia.Views.FrontDeskViews.RoomTableOperation.ItemOperation, the header imports a lot. It pulls in FenteTia.Controls.Window, both FenteTia.Template and the oddly spelled FenteTia.Templete, UIExtendPropertys, UIHelper and Templete.FramworkWindow. It also pulls in several GarviTro.BLL namespaces (ClockManagement, GoodsManagementToTop, SystemBasic, Base), a static import of DrinksOpModelEnum, and other BaseConstantParamenter enum namespaces. On top of those come RoomItemsControl, CreditCard printing, MembershipPassManager, RoomReception, EmployeeManager and ConstantParamenter. My reading is that none of these resolve any type or member in the file. The same pattern repeats in the clock-up employee window, the sales flow statement, the bath center line-up, hand operation and other views.

I prefer trimming per file to a global-usings file or a blanket IDE cleanup across the solution. A global file would hide dependencies again. I also want to keep directives the code actually needs, such as FenteTia.Template and the DBB alias for GarviTro. The risky cases are extension methods, static imports and aliases, because the compiler only complains about a missing namespace where a type or member from it is used. An extension method or static member that lost its import fails only at its call site, and an ambiguous type name could change resolution. Before dropping the DrinksOpModelEnum static import, ElmeVia.Modules.EmployeeManager and the ShiftState alias elsewhere, I need to confirm nothing still refers to them unqualified. XAML code-behind also matters: generated partial classes carry their own usings, so those are unaffected.

There is no runtime behaviour to test. The check is that the whole solution builds with no new errors or ambiguity warnings, and that the affected windows still open and work in a quick smoke run.